The UI test helper starts a fresh STA thread for every test. That thread never runs a message loop and ends as soon as the body returns. Now several tests in one run host forms, show modal dialogs and wait on background workers, including the new SharePoint restore test and the overwrite-rule restore test. These need a UI thread that behaves like a real program's main thread, one that lasts across the whole run. The save-as helper also needs to type into the editable file-name box when a dialog has more than one combo box, and tests need to be able to list all controls in a dialog.

Today `Run` makes a new STA thread for each call and installs a `WindowsFormsSynchronizationContext` on it. It runs the body directly, then joins the thread with a three-minute timeout. Nothing on that thread calls `Application.Run`, so no message loop sits underneath the body. Each test also gets a different UI thread. Probably the WinForms stack under Mono does not cope well with UI threads being created and dropped one after another in a single process. With several UI tests now running back to back, I want one long-lived UI thread for the whole run.

So the first call builds the thread under a lock. The thread creates the context and publishes it in a static field. It signals a `ManualResetEvent` and then enters `Application.Run()`. The caller waits on that event so that `ui` is set before anyone posts to it. After that, each call posts the body to the context and waits on its own done event with the same three-minute timeout. The body's exception is captured and rethrown through `ExceptionDispatchInfo`, which keeps its stack. The thread stays a background thread, so the test process can still exit. One cost: if a body hangs, the shared thread is stuck, and later tests will time out too. I accept that, because a timeout already means the run has failed. Modal dialogs opened inside the body still run their own nested loops on that thread.

Two smaller fixes ride along. `SaveAs` took the first `ComboBox`, but the save dialog probably also has a drop-down-list combo. It should pick the one whose `DropDownStyle` is `DropDown`, since that is the editable name box. `All` becomes internal, so tests can search a progress dialog's buttons. To check the change, run the SharePoint and file restore tests one after another in the same process. Both should host forms, answer dialogs and finish their restores.